The hat, collar and glasses achievement checks in AchievementsController are three copies of the same loop. Each counts purchased items in one StuffSingleton list and passes the count to unlockReached. Any fix or tweak to the counting has to be made three times and can drift between them. I want the counting written once and shared, with achievement behaviour left exactly as it is today.

Right now CheckHatAchievements, CheckCollarAchievements and CheckGlassesAchievements each walk their StuffSingleton list (hats, collars, glasses). Each counts the items whose prefsParams.purchased is true and calls unlockReached with its own achievement list and that count. The loop bodies match, and only the source list and target achievements differ. I'll add one private helper that takes a List<StuffData> and returns the purchased count, and reduce each Check method to a single unlockReached call. I'm assuming the three collections are List<StuffData>, which needs a check. I also want the loop variables typed explicitly, and for consistency I'll do the same in CheckCharacterAchievements, writing CharacterData instead of var.

I'm leaving the character loop alone for now apart from that type. It iterates CharacterData, not StuffData, so folding it into the same helper would take a generic or an interface. That is more than this cleanup needs. An empty list still gives a count of zero. The unlockReached arguments are unchanged, so the unlock thresholds behave as before. A test should set purchased on a known number of hats, collars and glasses. It should then confirm that each category unlocks exactly the achievements it did before.